The victim's recording does not match its settings. At 30 game steps a second, a 15 fps recording can come out slower than 15 fps, because a step that lands a hair early skips a frame. If a player switches off "record my view" or both audio settings shortly before a tape is cut, material from before the switch can still end up on the tape. After a stretch where nothing drains captured sound, the audio can trail the picture by up to a second. Frames should keep their rate, settings should be honoured at the moment of the cut, and sound should stay in step with the video.

Today the capture sets `_nextFrame = now + 1f / fps` after each frame. At 15 fps the period is two engine steps of 1/30 s. Float error can put `now` just under `_nextFrame` on the second step, so that step is skipped and the frame waits for the third. The real rate then drops toward 10. I want frames to keep their own beat, so I will advance `_nextFrame` by one period from where it was. A slow frame then does not push every later frame back. The danger is a burst of catch-up frames after a long stall. So when `now - _nextFrame` is more than a period, I start a new beat from `now` instead.

When the tape is cut, the frames in `_frames` and the sound ring go onto the track without another look at the privacy settings. The periodic tick probably clears things when a setting turns off, but a setting switched off between ticks slips through. I will skip frames when `RecordMyView` is false and skip the PCM block when neither `RecordMyAudio` nor `RecordMyVoice` is on. This is a check at cut time. I would rather do this than try to make the tick react instantly.

The `_heard` queue sits between the audio callback and the main thread and is capped at `MediaTrack.SampleRate` samples, one second. If the main thread falls behind, a full second of old sound is queued, and it lands in the ring next to newer frames, so the audio trails. Capping it at a tenth of that keeps the lag small and drops older samples. Tests should check the frame count for a 15 fps window at 30 steps a second, that a tape cut right after turning view or sound off carries no frames or no PCM, and that media is marked unavailable when all three settings are off.